In the receipt report code, the variable that holds the receipt lookup key is called strKey. It is actually a TbHSPRFeesReceipts or TbHSPRAdvanceFeesReceipts object, not a string, so the "str" prefix misleads anyone reading it. Several sibling report files have the same problem. Names should match the types they hold so the prefix convention can be trusted, and behaviour must not change.

The method builds a key object only when strReceiptType is "1" or "3". For "1" it creates a DBComTables.Charges.TbHSPRFeesReceipts and for "3" a TbHSPRAdvanceFeesReceipts. It sets ReceID to lngReceID and passes the key by ref to the matching TWBusinRule filter, which fills dtReceRe. Any other type leaves dtReceRe null. The code uses Hungarian-style prefixes, and calling a table-row object strKey breaks that convention. The same slip shows up in the sibling report files: intChargeMode holds a string, strIsDelete and strUseRepID hold numbers, and strTPaidAmount-style names hold decimals.

I'll rename the local to tbKey in both branches. The two declarations sit in separate block scopes, so the same name works in each. Every use of the variable is within the few lines of its branch. Because the key goes by ref, the filter call just needs the renamed variable, and the method signatures stay the same. A broader cleanup, such as merging the two branches, would change structure and is out of scope. The only check needed is that the project compiles. Existing report output for types "1" and "3", and the null result for other types, should stay identical.